When the selective sync window opens, the folder list can stay stuck showing its loading state even after loading has finished. The window should reliably show the loaded folders once loading completes, without blocking the main thread while it loads.

Right now the method that shows the window kicks off selectiveSyncWindowViewModel.Refresh on the thread pool immediately after assigning ViewModel. Only after that does it build the SelectiveSyncViewController and the NSWindowController that holds the window and content. The view observes IsLoading, but that subscription is probably only set up once the view loads. Refresh can therefore start, and possibly finish, before anything is listening. If IsLoading flips back to false first, the view misses that change and keeps showing the loading indicator.

The fix I want is to start Task.Run only after the view controller and window controller exist, so the view is loaded and subscribed before Refresh begins. Cancellation through _cts stays as it is. A test should open the window with a fast-completing source and check that the view ends up out of the loading state with the folders listed. I still need to confirm that building the window controller with ContentViewController really loads the view at that point.